Cutting a TIN surface with a polyline misses triangles when the polyline's extents box contains no triangle corner. A straight line along y = 5 across a grid surface, for example, adds no points. Every triangle the cut line actually crosses should be found and the crossing points added.

TriangleInBox decides whether a triangle is worth testing against the cut polyline. It does this by checking whether any of the triangle's three vertices falls inside the box given by minX, minY, maxX and maxY. A thin or flat polyline, such as a horizontal line at y = 5 over a grid whose vertices sit on multiples of 10, has a box that holds no vertex at all. Every triangle is then rejected before TestEdge runs, and the cut adds nothing. The triangles that straddle the box are exactly the ones the line crosses.

I'll replace the vertex-in-box check with a test of whether the triangle's own bounding box overlaps the query box. I compute the triangle's min and max X and Y and compare the intervals inclusively, so touching counts as overlap. This is still a cheap conservative prefilter, and TestEdge does the exact segment work afterward. The existing L-shaped cut test should keep its counts, and I'll add a straight-line case that asserts "Kesim çizgisi: 5 nokta eklendi".